Several local variable and parameter names in the gameplay scripts no longer say what they hold. Examples are a "tmp_" prefix on a path that is the actual return value, and an "enemyPosition" that is really a score popup spot. Rename them so the code reads truthfully, with no change in behaviour.

In PlayerProjectile, the method that builds the curved path fills a five-element Vector3 array named tmp_path and returns it. The array runs from _initialPosition through three bulged midpoints to _endPosition. The "tmp_" prefix suggests scratch storage, but the array is the result. Calling it path fits what the method returns. I am only renaming: the direction sign, the 0.25/0.5/0.75 fractions and the 0.5/0.9/0.7 sideways offsets stay exactly as they are. The existing comments already describe the shape, so they need no edits.

The same cleanup covers other scripts. MovingBox.Move's delay parameter is really a duration, which also makes its explanatory comment unnecessary. MapCamera's prevPosition is a nudged position. Bumper2d's enemyPosition is where the score popup goes. In Flipper2d, the flag first becomes cameraShaken and CalculateCameraShake becomes ShakeCamera, since that method shakes rather than calculates. Each rename is local, private or a method parameter, so the compiler will catch any missed reference. Any test only needs to confirm that the returned path points are identical to before.